The main menu controller does not build: the "Presents" texture it creates is kept in a variable of the wrong type. It should compile and still create the presents texture as a child of the menu, hidden by a zero x/y scale.

The controller calls MenuScreen.CreateGuiTexture to make the "PresentsTexture" object at (0.5, 0.84, 0.5), sized from presentsTextureWidth and the texture's aspect ratio through Tools.ScaledRect. It stores the result in a MenuScreen variable. The helper probably returns the GUITexture component it makes, not a MenuScreen, so the assignment is a type mismatch. I'll check its signature to be sure. The only use of the variable is setting transform.localScale to (0, 0, 1), and any component exposes transform.

I'll declare the variable as GUITexture. I don't want a cast to MenuScreen, which would not compile, or a switch to var, which would hide which type the helper hands back. Nothing else needs to change. The zero scale, which keeps the object in the scene but invisible, stays as it is. A test should check that after setup there is a "PresentsTexture" object under the controller's transform, with a GUITexture on it and a localScale of (0, 0, 1).